The runtime file sync code uses path, stream and hashing APIs that only exist on newer .NET versions, so it does not build for the older framework the rest of the updater targets. It needs to compile there while behaving the same: sibling folders must still be rejected by the runtime-folder prefix check, and downloaded files must still be verified by the same SHA-256 hex hash.

Right now `ridRootPrefix` is built with `Path.TrimEndingDirectorySeparator`. `ComputeFileSha256HexAsync` opens the file with `await using` and hashes it with `SHA256.ComputeHashAsync`. None of these exist on the older target. The companion downloader sticks to APIs that work there: it calls `ReadAsStringAsync()` without a token and uses the array-based `ReadAsync`/`WriteAsync` overloads. I'll use the same kind of calls here. For the prefix I trim both `DirectorySeparatorChar` and `AltDirectorySeparatorChar` off the full path and append one separator. A root such as "/" or a drive root trims away but gets its separator back, so the prefix stays correct and sibling folders that only share the package-key prefix are still rejected.

For hashing I switch to a plain `using` and run the synchronous `ComputeHash` under `Task.Run`, so callers stay asynchronous and don't block. The cost is that the token now only stops the work before it starts, not partway through a large file. That seems acceptable for now. Tests should check that the hex output matches a known SHA-256 for a sample file, that a path with a trailing separator gives the same prefix, and that a sibling folder whose name starts with the key is not accepted. Other files probably need the same audit for newer-only APIs.